The IRIS XML builder has no shared way to write a party's address or a record's state tax block. Recipients with a non-US country code, for example a Canadian contractor with a province and a postal code like "M5H 3T4", need a foreign address with a province and country rather than a US state and ZIP. Each state entry on a record needs its own state and local tax group holding the payer's state number, the state tax withheld and, where the form has that column, the state income. Without this, filings for foreign payees or state-reporting payers come out wrong.

The builder already has IsForeign, which treats a blank country code or "US" as domestic and anything else as foreign. It also has helpers such as Clean, Street, City, DigitsOnly, AddIfPresent and AddAmount. What it lacks is one place that turns address fields into the schema's address group and one place that turns a StateTaxRecord into a state block. Without these, every party (issuer, recipient, transmitter) would build its address by hand and could drift apart. So I'm adding BuildAddress, which takes the group element name, and BuildStateGroup.

BuildAddress picks USAddress or ForeignAddress from IsForeign. Both start with AddressLine1Txt, an optional AddressLine2Txt and CityNm. Line 1 and the city are always written, as an empty string if missing, so the element order the schema expects holds. For a foreign address I write ProvinceOrStateNm from the foreign province, falling back to the state and clipped to 17 characters. Then come CountryCd, trimmed and upper-cased, and an optional ForeignPostalCd clipped to 16 characters that keeps its letters and spaces. A US address gets StateAbbreviationCd, upper-cased, and ZIPCd as digits only. I could have branched on a blank state instead, but the country code is the real signal, and a Canadian recipient may leave State null and fill ForeignProvince. The null-forgiving operator on countryCode is sound because IsForeign returns true only for a non-blank code.

BuildStateGroup writes StateAbbreviationCd, trimmed and upper-cased so that "or" becomes "OR". Inside StateTaxGrp it adds an optional StateIdNum clipped to 20 characters, then StateTaxWithheldAmt. StateIncomeAmt is added only when FormBoxLayout.HasStateIncomeBox reports that the form has that column, because some forms' state blocks have no income column.

The callers that build the issuer, recipient and detail elements still need to be wired to these helpers, and each record's StateRecords need to be iterated. A test should build an NEC batch with one domestic record that has an "or" state entry and one Canadian recipient with State null and ForeignProvince "ON". It should assert that StateAbbreviationCd is "OR", that StateTaxWithheldAmt is "50.00" and StateIncomeAmt is "1500.00", and that the foreign recipient gets ForeignAddress with CountryCd "CA" and province "ON".